The HUD falls out of step with the player during a mission. When the player's level changes, the HUD does not hear about it. The health, armor and stim kit buttons are enabled based on kit objects the HUD keeps for itself, not on what the player actually holds. A new splat message cannot cleanly replace one that is already showing. The HUD should follow the player's real state and show splat text right away, so that mission flows like brief, pause, complete and fail behave predictably.

At present, EvaluateVitalityButtons enables each kit button by checking healthKits.quantity, armorKits.quantity and stimKits.quantity. These are HUD-side references, and they can drift from the player's inventory, probably after a level load or a mission change. I want the player to be the single source of truth, so the buttons should ask the player for its kit counts. The check stays behind the vgm null guard, and the else branch still disables all three buttons. Alongside the health, armor and death subscriptions on playerStats, I'm also subscribing to the player's level-changed event so the HUD can refresh when the level changes. The handler and the player-side properties and event still need writing, or checking, elsewhere. I should also check whether the unsubscribe path needs a matching removal.

For splats, Splat currently starts _Splat with a direct call, and the label is set inside the coroutine. A coroutine started that way can't be stopped by name. I want to start it with the string overload so that a later stop by "_Splat" works, for example when a new splat should cut off an older one. The string overload passes only one argument, so I'm setting splatHUD.splatLabel.text in Splat before the coroutine starts, and _Splat will take only the duration. One side effect is that the label changes immediately, even while an older splat is still fading. Tests should cover that the kit buttons follow the player's counts and that the HUD survives a full mission flow without errors.